When a gateway scans several channels (for example its PA segments), a device found on the second segment gets its DTM placed under the first channel whose protocol happens to match. It should be placed under the channel whose scan actually found it. Without that, the project topology comes out wrong.

Today GetChannel takes only the parent project node and the catalogue node. It returns the first child of the parent whose catalogue object supports a protocol the catalogue node requires, and falls back to the parent. With a gateway that has two PA segments, both children match the same protocol. So a device that the scan found on the second segment ends up below the first one. The scan itself loses the information: ScanChannels collects plain strings, so ProcessScanResult cannot tell which channel an answer came from.

I pair each response with the project channel found by matching the scan channel's GetChannelPath against the children's DeviceName. ProcessScanResult then records that channel on the new clsTopologyNode as Channel. GetChannel takes the topology node and prefers node.Channel. It falls back to the old protocol search when the channel is null: a configured project device, or a path that matched no child. Both callers, the add action and the exchange action, pass their TopologyNode. A test should show that a gateway scan finds the station on the second segment as well, and that applying it puts it under that segment.